In the level scene that the test setup builds, the gun does nothing when tapped. It has no bullet to fire and no damage values, so a player cannot shoot a zombie, score a head or body shot, clear a level or fail it. The scene should give the gun a working bullet, with a follow camera, blood, hit sound and per-gun body damage, so shooting can be played and tested end to end.

Right now the scene builder makes the FPSCamera, a GunView camera and a Gun object, and only attaches a bare Gun component. Gun now fires on a mouse press: it raycasts from FPSCamera, reads damage[gunIndex] using the "Gun" PlayerPrefs index, then instantiates bullet, sets its rigidbody velocity and calls SetTarget on its SniperBulletACam. With bullet and damage left unset, the first hit fails. So the builder has to fill both fields. Damage is one entry per gun, 50, 75 and 100, which matches the level tests: a body shot with gun 0 leaves a zombie at 50, and with gun 2 it clears level 1.

I build the bullet as a prefab under the prefabs transform, the same way Zombie does, and not as a live object in the scene. It needs an AudioSource and a Rigidbody, because Gun uses shot.rigidbody. It also needs SniperBulletACam with a BulletCam child camera set slightly behind it, a Blood object for bloodEffect, and the BulletHit clip as hitFX. I still need to look at whether SniperBulletACam reads any more fields. Tests should pin down a head-shot kill, body-shot damage per gun, and a miss that alerts zombies without spending the shot.